The schema lookup that finds where an index sits in a type's inheritance hierarchy hands back the schema node only as a result, yet callers still pass that slot by reference, as if they supplied input. Every generated collection should use the lookup as a plain output, so callers' intent is clear and the code still builds.

Right now the EndpointStatusBlock and EngineeringKey collection code declares `AomCommonBase startPoint=null` and passes it by `ref` to `AMSchema.Definition.IsIndexInInheritanceHierarchy`. The node that comes back is then handed to the `AomIndex` constructor. The method only writes that argument and never reads it, so `ref` misstates the contract. Once the parameter is declared `out`, every `ref` caller fails to compile, because C# requires the modifier at the call site to match the declaration. That is why this file and many generated collection files change together.

I am keeping the change to the modifier alone. Making the method return the node instead would change its return value, and other callers may depend on it, so that is a bigger break. The `=null` initializer becomes redundant, but it does no harm, so I leave it. The method must assign the out value on every path, including when no match is found; the compiler enforces that in the definition. A full build is the main test. A lookup on the empty index name should also give `AomIndex` the same schema node as before.